The news grid in the main window should head its acts by the program's own date headings. Acts from today belong under "Сегодня", shown in dark red, and older acts under "Ранее", in the grid's usual colour, with the newest first. The basket is a plain list and should show no headings. Returning from the basket to a feed by clicking a tree node should bring the headings back. Resizing a column saves the grid layout, and each field should appear in that file only once; otherwise the saved layout is wrong when it is loaded again.

The grid is `dxGridViewNews` on `RSSReader1`. `btnCart_Click` switches it to the basket, and `treeNews_NodeMouseClick` loads a feed's acts. `dxGridViewNews_ColumnWidthChanged` writes `gridLayout.xml` next to `rssDB.sl3`. I still need to check how the form sets up grouping today. It probably relies on the grid's default grouping by the date value, which gives headings that are dates, not "Сегодня" and "Ранее", and gives them no colour of their own. The basket view probably inherits whatever grouping the feed view had.

I want the heading to be a value the program works out from each act's date: today or earlier. It gets drawn with its own colour, dark red for today and the default colour otherwise. I prefer this to tuning the grid's own date grouping interval, because the wording and the colour are the program's and not the control's. The catch is that the heading has to live somewhere the grid can group by. If that is an extra column or field, the layout save must not list a field twice. A grouping column that shares a FieldName with a real column, or one added again each time the view is rebuilt, would produce exactly that duplicate.

The basket must drop the grouping entirely. A feed clicked afterwards must restore it, so switching has to work both ways and not just clear grouping once. Headings depend on the date at the time of display, so an act from earlier today and one from two months ago must land under different headings. Rows inside the groups must stay newest first.

Other work is going on alongside this, including search over the description without its markup and a splash form that no longer stays on top. None of it touches the grid.

The test builds the feed with one act dated now and one dated two months back, then opens the form against a test server. It first visits the basket and then clicks the first tree node, so it covers the return path. It records group rows through `CustomDrawGroupRow` as text plus fore colour. It expects "Сегодня DarkRed" followed by "Ранее" in the grid control's own colour, and "О налогах" before "О взносах". Next it puts the second act into the basket through `DB.PutNewsIntoBasket` and opens the basket. There it expects no group rows and "О взносах" as the first row. Last, it fires the column-width handler on Title, reads the saved layout's FieldName attributes, and checks that they are all distinct.